The base expression metaclass has been renamed, along with its singleton field and its factory method. The compiled-expression metaclass still refers to the old names, so it no longer builds. It also cannot take part in the parent-aware way catalog-owned expressions are created. The compiled-expression metaclass should follow the base again and should accept an owner when one is supplied.

Today the nested metaclass for TEDBCompiledExpr derives from TEDBExpr.MetaTEDBExpr. It sets FClassParent from that class's Instance, keeps its own shadowing Instance field, and overrides CreateInstance. The base has become TEDBExpr.fh, with its singleton in abx and its factory virtual named xg(). Every one of those references is now broken. So I rename the metaclass to fg and its singleton to abw, point FClassParent at fh.abx, and turn the CreateInstance override into an override of xg(). The static constructor keeps its order: it assigns the singleton first and then forces TEDBCompiledExpr's class constructor.

The catalog-side metaclasses, such as TEDBColumnExpr.fe, override an xg that takes a TEDBConfigObject parent. That overload probably has to be declared somewhere up this chain, and the compiled-expression metaclass is the natural root for it. Nothing in this metaclass owns anything, so the new virtual overload simply ignores ParentObject and delegates to xg(). That keeps a single creation path rather than duplicating the construction. I still need to confirm that TEDBCatalogExpr.ff really derives from fg so the overrides bind. A test should check that fg.abw.xg(null) and fg.abw.xg() both return a TEDBCompiledExpr, and that FClassParent equals TEDBExpr.fh.abx.